The product page has three bugs. Tapping the location row sends a shopper who has already denied location back to the permission prompt, which probably will not appear again. A shopper who was never asked is sent to settings instead. The full-screen gallery shows every product image twice. The wishlist heart follows whatever item was last added or removed anywhere in the app, not the product on screen. The page should behave correctly in all three cases.

In `LocationTapped`, only a `Denied` status leads to `AskLocationPermission`. Every other status, `NotDetermined` included, opens system settings. That is backwards. The system prompt is useful only while the status is not yet determined, and after a denial the settings screen is the only way back. So I want `NotDetermined` to go to the prompt and every other status to go to settings, then fix the comment to match.

The duplicate images come from the `ProductImages` setter, which appends the URLs to `_productImageUrlList`. `LoadImages` replaces that list and then assigns `ProductImages`, so the setter adds the same URLs a second time. I could stop `LoadImages` from touching the list, but the setter is the real culprit. Direct assignment also piles up URLs from earlier loads. The setter should replace the list with the URLs of the assigned images. With that, the early assignment in `LoadImages` sets a value that its loop reads before it gets overwritten, and the comments about appending can go.

The wishlist subscriptions pass `item.Code` to `UpdateIsInWishlist`, which probably sets the page's flag from that code. An add or remove from a product grid, or for any other product, would then flip this page's heart. I'll pass this page's own code instead: `CurrentSku?.Code`, falling back to `_productCode` when no SKU is selected. This relies on the wishlist manager matching a SKU code to an entry stored under its product code and the reverse, and on removal clearing every matching entry. The product grid's handlers and batch check move to the same manager lookup.

Tests should cover these cases. `LoadImages` should yield each URL once. A `NotDetermined` status should open the prompt and a `Denied` status should open settings. An add or remove event for another product should leave this page's heart unchanged.